The four-argument WriteElement override on the drawingml element writers, such as Extents and Offset, takes a boolean named inconsistently: flag, forceAll or isNillable, depending on the class. The name should say what the argument controls, and say it the same way everywhere, so readers of generated output code aren't misled.

Today Extents.WriteElement(writer, name, context, flag) passes its boolean straight through to WriteElementCore, together with the drawingml main namespace URI. Sibling classes do the same but call the argument flag, forceAll or isNillable. The value is only forwarded, so a name like isNillable hints at XML nil semantics it probably doesn't have. From what WriteElementCore does with it, it looks like it decides whether namespace declarations are emitted on the element, so I'll call it declareNamespaces in all of these overrides. That is a rename only: the value and the call stay exactly the same.

In C# a parameter name on an override doesn't have to match the base declaration, but named-argument callers bind to it. I still need to search for calls like flag: or forceAll: against these types. The explicit IElementWriter implementations keep their old names for now. No behaviour changes, so the existing serialization output tests should still pass unchanged.